When a character is ordered to move or dies while an attack animation is still playing, the attack is not cancelled. The animation keeps running and can still deal damage afterwards, so a character that has moved away or died can land a hit. Separately, damage from an attack depends on the character's current target rather than the target the attack was aimed at, so a hit can be dropped or pushed the wrong way if the target changes mid-swing. Moving or dying should reliably interrupt any attack in progress, and a hit should always apply to the character it was aimed at.

Right now the attack logic in CharaControl starts AttackAnimationCrit or AttackAnimation by passing the IEnumerator to StartCoroutine. The move path, where actionNow <= actionMove, and ActionDead try to cancel these with StopCoroutine("AttackAnimationCrit") and StopCoroutine("AttackAnimation"). In Unity the string overload only stops coroutines that were started by string name, so these calls do nothing here. The attack coroutine runs to the end, and it probably calls Attack partway through, which is how a dead or moving character still deals damage.

I want to keep the Coroutine handle returned by StartCoroutine in a field, attackRoutine, set it in both the crit and normal branches, and call StopCoroutine on it in the move path and in ActionDead, then clear it. The other fix the code suggests is to switch both start calls to the string form. I don't want that, because string-started coroutines can't take arguments cleanly and AttackAnimation takes (false, -1). The handle also stops only this character's attack. The null check matters because a character may move or die without ever having attacked. A handle whose coroutine has already finished is only cleared on move or death, and stopping it then should do no harm. Starting a new attack overwrites the handle. The cooldown probably keeps attacks from overlapping, but I should check that.

Attack has a second problem. It returns early when actionTarget is null and takes the knockback direction from actionTarget, even though it is given tar. I'll base both the null check and the direction on tar, so a hit goes to the character it was aimed at even if actionTarget changes. Tests should cover three cases: a move order during wind-up produces no hit, death during wind-up produces no hit, and switching targets mid-swing still damages and knocks back the original target.